Looking up a model's localized description fails when the database row exists but its Descrizione value is NULL: the conversion to a string throws instead of treating it as missing text. The lookup should return no text in that case, keeping its culture fallback.

Today selectModelText builds its own SELECT by hand. It asks for Descrizione where IdModello and the key column match and Culture is the requested one or the default, orders the requested culture first, takes one row, and wraps the result in CStr. When the stored value is a database NULL, selectValue probably hands back DBNull.Value, and CStr on that throws InvalidCastException. So one empty description breaks the whole caller rather than just leaving that text blank.

I will switch to TryCast(..., String). It gives Nothing for a DBNull or a missing row and still passes real strings through. I will also stop writing the culture-fallback SQL inline and build it with the textOf helper, passing the table, the IdModello/key filter and "$key". That way this lookup probably follows the same rule as the other text queries, and the ordering logic is not kept in two places. I still need to check that textOf selects Descrizione with the same $culture/$defaultCulture preference that withCulture binds. Tests should pin down four cases: the requested culture wins over the default, the code falls back to the default culture, no row gives Nothing, and a NULL description gives Nothing instead of an exception.